Tests in many suites (defender, title, tutorial, arcade, levels) reach into the title scene's helper class just to press a button or make a placeholder button, text or piece of art. These plain scene parts have nothing to do with the title screen. Any test should be able to make and press them directly, so tests read naturally and don't depend on an unrelated scene builder.

Right now the defender test calls Title.Button to wire the Defender entry in the "Arcade Games Menu" to "PlayDefenderPressed", and Title.Press to click "Arcade Games Menu/Defender" and "Store Screen/Continue". Other suites do the same: Title.Art, Title.Press, Title.Button. These are generic. Making a child with given components, a button with a target and message, and a press through ForceClick belong on the shared GameTest base. The scene-specific builders like Title.Scene, Title.Fader and Title.Managers stay on Title. I'll add protected static Child, Part<T>, Art, Text, Button and Press to GameTest, plus OnScreen and Tap for finger taps through the UI camera. Then I'll change each caller to the unqualified names.

In this file only the Button and Press calls change. Title.Scene() stays as it is. Part<T> must not clash with the existing Part(parent, name, type) overload, which adds a renderer. The generic one adds only T. The audio "Music" object in BuildRound can use Part<AudioSource> instead of Spot plus AddComponent. The Title helpers probably need removing or delegating, which I still need to check. The existing tests should pass unchanged. The defender flow should still open the store, and Continue should still launch a Defender game.